Rerunning the S-2205 (worker data change) generation loses the worker's pending alteration. After a first run stores an unsent S-2205, a second run leaves no S-2205 for that worker, even though the worker's data still differs from what was last sent. Replacing a pending worker event also leaves its dependant rows behind with nothing pointing at them. Rerunning generation before sending should be harmless: the pending event is replaced by an equivalent one (exactly one S-2205 remains), and the replaced event's dependants go away with it.

ExcluiVinc clears a worker's pending events before a run stores new ones. It deletes from ESO_CAD_TRABALHADOR the rows for the company, event, environment and person prefix of chvIdentificacao where Exportado is NULL or not 'S'/'E'. It touches nothing in ESO_CAD_TRABALHADOR_DEP. The dependant rows keyed by DataGeracao, HoraGeracao, CodEmpresa, NroFilial and chvIdentificacao stay behind, orphaned. sBuscaHistorico loads the worker's baseline: the newest row of pEvento, or else the initial S-2200/S-2300. It does not care whether that row was ever exported.

That second point is, I think, why a rerun loses the S-2205. The first run's pending S-2205 becomes the baseline, so the current data probably compares equal and nothing new is generated. Meanwhile the pending row is replaced by the run and ends up gone. The baseline should be what eSocial actually has. So for pEvento I only want rows with Exportado in 'S' or 'E'. The S-2200/S-2300 fallback rows stay eligible whatever their state, hence the condition "Evento <> ? OR Exportado IN ('S','E')". The ordering is unchanged: pEvento rows first, then newest generation. The pEvento parameter now appears three times, so the argument list has to repeat it in the right place. An edge case: if pEvento were itself S-2200 or S-2300, a pending row of that type would be excluded too. That seems consistent with "last sent". A NULL Exportado fails the IN test, so it is correctly treated as pending. I also update the doc comment to say that a pending one is replaced by the run.

For the dependants, I could rely on a cascading foreign key or on deleting dependants wherever the run inserts. But this procedure is the one place that decides which rows are being replaced. So I pull its WHERE clause into one string and use it twice. First I delete dependants whose five-column key is in a subselect of the doomed trabalhador rows, then I delete those rows. The order matters: once the parent rows are gone, the subselect finds nothing. The row-value IN form needs database support, which I believe is there given the substr and boolean ORDER BY already in use, but it is worth confirming. Both statements take the same five parameters in the same order.

lsPessoa keeps its trailing underscore, so worker 1 does not match worker 12. The Exportado filter keeps sent or errored events and their dependants intact. Generation timestamps are probably at one-second resolution, which matters when a rerun follows quickly.

The test should run the S-2205 generation, close the form, wait past a second so the new DataGeracao/HoraGeracao differ, run again, and assert that exactly one S-2205 remains. A further check worth adding: after replacing a pending event that has dependants, no ESO_CAD_TRABALHADOR_DEP row lacks its parent. Other forms in this batch, such as the S-2410 and S-2190 ones, are getting similar care about not marking rows when the output-folder parameter is missing. Those are separate from this file.